The region-code lookup in the Industry screen reads oddly in two places. The loop that turns filtered DataRows into Dm_gy_xzqh objects names its row variable dr1, while the search method next to it uses dr for the same thing. The keyword search keeps its row filter in a variable called str, which says nothing about what it holds. I would like these names made consistent and descriptive, so the two row-mapping paths are easier to compare and maintain. Behaviour, including trimming and the filter text, must stay exactly as it is.

The first method selects rows from dt using a condition string, loops over the resulting drrowarr by index, and copies eleven columns (XZQHSZ_DM through YXBZ) into a new Dm_gy_xzqh, trimming each one so the parent and child code comparisons in tradeNode match. The row is held in a local called dr1. The search method that follows escapes the textbox text with EscapeLikeValue, builds a filter on YXBZ = 'Y' plus a LIKE match on XZQHSZ_DM or XZQHMC, runs it through ds.Tables[0].Select, and iterates the hits with foreach (DataRow dr in drrowarr). The filter string lives in a local called str.

Nothing is broken. The trouble is readability. The suffix in dr1 suggests there is a second row variable in scope, but no dr appears in that loop, so the 1 is noise. It also means the two mapping paths spell the same idea two ways. In the search method, str is too generic for a value whose whole job is to be a DataTable filter expression, and the comment above it compares it to strwhere, so a clearer name helps that comparison read well.

I'll rename dr1 to dr in the indexed loop and str to filter in the search method. I considered going further: turning the index loop into a foreach to match the search method, or pulling the eleven-column mapping into a shared helper, since both methods probably build Dm_gy_xzqh the same way. That would be a larger refactor, and I can't confirm from here that the search loop trims identically. So I'll keep this to pure renames and leave any consolidation for a separate change.

For the renames to be safe, dr must not already exist in the enclosing scope of the first method, or C# will reject the shadowing. The loop body uses only dr1, dm_gy_xzqh and lr, but I need to check the top of that method before compiling. The first method also has its own local called str, which it passes to dt.Select. I'm leaving that one alone, so filter is only introduced in the search method and doesn't clash there. The column names, the Trim calls, the YXBZ literal, and the LIKE pattern with its '%' wrapping all stay the same, so the generated filter text is unchanged.

No new test is strictly needed, because the build itself proves the renames are consistent. If the tests cover these methods, I want them to keep asserting two things: a row with padded XZQHSZ_DM and SJXZQHSZ_DM values comes out trimmed, and a keyword search returns only YXBZ='Y' rows from every level. Those results should be identical before and after the rename.